The customer model's 2D coordinate goes stale when latitude or longitude changes on its own: it keeps returning the old position. Setting a coordinate whose latitude or longitude is NaN also breaks, because NaN cannot become a decimal. The coordinate should always match the current latitude and longitude. A NaN component should leave that value empty.

Right now the Latitude and Longitude setters update _latitude or _longitude and raise OnPropertyChanged, but they never touch _coordinate2D. Its getter probably builds the coordinate lazily and reuses the cached object, so once it exists it keeps the old position. Going the other way, the coordinate setter copies Latitude and Longitude into the decimal fields through Convert.ToDecimal. That call probably throws on NaN, which a coordinate often uses to mean "unknown."

My fix is to clear _coordinate2D in both scalar setters so the next read rebuilds it. I prefer this to building a new coordinate inside each setter, because lazy rebuilding is what the getter already seems to do. In the coordinate setter I check each component with Double.IsNaN and store null for that nullable decimal instead of converting. A test should cover a few things. Setting Latitude after reading the coordinate should give a fresh coordinate. A NaN coordinate should set no exception and should leave null fields. The else branch for a null coordinate should stay as it is.